When a provider's type, or one of its base types, carries PartOfSequence with the same sequence name more than once, SelectProvidersBySequenceName returns that provider several times. The same provider then takes part in the sequence repeatedly. Each matching provider should appear exactly once in the result.

Right now SelectProvidersBySequenceName loops over every PartOfSequenceAttribute whose SequenceName equals the name and adds the provider once per match. A type that is tagged twice with the same name, or that inherits the tag from a base type and also declares it itself, ends up in providersList more than once. The doc comment even states this duplication as the intended behaviour. I want each provider in the list at most once, and I'll rewrite the comment to say so.

I'll turn the per-attribute loop into a single Any check. I'll also add a Contains guard so the same instance passed twice in eventProviders isn't added twice. The Contains check uses default equality, which for these providers is probably reference equality. That is fine, because I only want to drop repeats of the same instance. Distinct instances of the same type should still each be added. Order stays that of first appearance. A test should cover a type with duplicate attributes and a base-plus-derived tag, checking it shows up once. It should also check that two separate instances of one type both stay in the result.